When I buy a card from an offer listed in a card's market panel in the card view, the purchase goes through and the success popup appears. But the valleno amount shown in the card view keeps showing the old balance. It only corrects itself after I leave and reopen the view. The balance shown next to the card should update right after the purchase, just as it does elsewhere. Otherwise players think they were not charged or that the balance is wrong. I'd also like a regression test that covers buying from the card view.

After a successful buy, OfferInInfosPrefab plays a sound, shows the "You bought {0} for {1} valleno" popup and refreshes the missing effect. It then calls PlayerMng.Instance.LoadPlayer, passing its own gameObject and a callback that calls InfoCardView.Instance.RefreshCurrencies. The offer row is gone once the purchase completes, and the new test waits for exactly that. So the object handed to LoadPlayer probably no longer exists by the time the player data comes back. LoadPlayer most likely ties the callback to that object's lifetime, so the refresh never runs and vallenoText keeps the old value.

The fix I prefer is to give LoadPlayer an owner that outlives the row, namely InfoCardView.Instance.gameObject. The callback only touches InfoCardView anyway, so binding it to that view's lifetime is the natural fit. I could keep the row alive until the reload finishes, or move the refresh elsewhere. Both would change how the offer list behaves, and changing only the owner does not. I should still check how LoadPlayer uses its first argument to confirm this reasoning.

For the test, the existing Input helper reflects a private TMP_InputField out of InfoCardView. I'll generalise it into a typed accessor, CardView<T>, so the sell helper still reads the input fields and the new test can read the private vallenoText TextMeshProUGUI. The new test opens the market and shows card 102 in the card view. That call can throw a NullReferenceException because the infos panel needs the Rift's factions, which are normally seeded by the rift area, so I'll catch it. The test then opens the card's market panel, waits for an OfferInInfosPrefab, buys it and confirms the popup about buying Moira for 120 valleno.

The test must pin down several things. The success message appears and the offer row disappears. Me.Valleno becomes 380. Most importantly, vallenoText eventually reads "380", and the assertion message prints the current text so a failure shows the stale value.